The editor tests never check that moving a whole selection and then turning it about a point moves both the model parts and the objects drawn for them in the scene. A regression there could break the drawn model without any test failing. I want a test that pins this down. The test about aborting a load should also be renamed so it claims no more than it checks.

Loading and aborting are covered by the tests in this file, but nothing covers moving and turning the selection through BLStudioWrapper. I'll open house.ldr and wait until FileFullyLoadedSignal has fired, counted with a simple counter in a subscription and driven by EditorScene.RunFramesUntil. Then I'll select every part of Steps[1]. I call translateSelectingBricks with parts[0] as the lead part, moving it to (60, 0, -10). Next I call rotateBricks on the same parts, 180 degrees about Vector3.up, with that same point as the pivot. Because the pivot is where the lead part now sits, its Position has to stay exactly (60, 0, -10). That checks that translation moves the lead part to the target and that rotation leaves a part on the pivot untouched.

The second part is the more telling case. I read its drawable from GameWorld.Current.LDrawPartToDrawableElementDic rather than reading LDrawPart.Position, because the risk is the scene object falling out of step with the model. The expected local position is (100, -24, -20). I compare with a tolerance of 0.001 because the rotation introduces float error, and I put the actual vector in the failure message. The abort test's name says the home screen opens. That part is probably no longer what the test pins down, now that showing the home screen depends on a preference. I'll rename it to AbortingALoadRollsTheOpeningFileBack so it only claims the rollback of the opening file.